The Fund Income Dist. screen under Process Unit Pricing is tested by setting its boxes directly: the test picks FUND04 and then types in CUST02 as supplier and SPCL as the distribution type. That bypasses two things users rely on. Choosing a fund should fill in that fund's company as the supplier, with no message popping up. The type box should list the DistType attributes, including one just added through its + button. The test should drive the screen the way a user does and pin down both behaviours, plus the supplier the saved event ends up with.

Today the test opens the form, adds a SPCL distribution type through the + button of `cmbDistType` (the attribute form, saved with BtnSave), and then calls `SetMyValue` on `cmbFundCode`, `cmbSupplierCode` and `cmbDistType` in turn. Because the supplier is forced to CUST02 right after the fund is set, nothing checks whether selecting the fund fills in the supplier. `SetMyValue("SPCL")` also succeeds whether or not the drop-down list contains the new attribute, so the list's contents are never checked. The assertions on the saved event only look at its `DistType` and net amount.

My plan is to stop setting the supplier by hand. I will note `Messages.Count` before setting the fund to FUND04, then read `cmbSupplierCode.EditValue` and collect any messages that appeared after that point. The expected values are FDR and nothing shown. I assume FDR is FUND04's company in the test store; that still needs a look in the seed data before I rely on it. For the type, I will press the box's other button, index 1, which is probably the one that opens the list, since index 2 is the + that opens the attribute form. Then I will read the box's `DataSource` as a DataTable and take its "Attribute" column. Finally I will select SPCL by `ItemIndex` from that list rather than by value, so picking it only works if it is really listed.

A few details need care. The list should be exactly CAP, INC, SPCL in that order. SPCL exists only because the same test added it a moment earlier, so this also proves the list is refreshed after the attribute form saves. Comparing the whole array, not just checking that SPCL is contained, catches both stale lists and stray entries. The message snapshot has to start after the + flow, so that anything the attribute form reports is not counted against the fund change. If SPCL were missing, `IndexOf` would return -1 and the pick would silently select nothing; the list assertion would point at the real cause, though the assertions on the saved event run before it.

After saving, I will also assert that the stored `SupplierCode` of the new event is FDR. That shows the filled-in supplier is what gets saved, not just what is displayed. The existing checks on `DistType`, the net amount of 11120, the three rows listed after New, and the later edit from the list stay as they are. The header comment of the test needs updating to describe the supplier taken from the fund and the type picked from the DistType list.

No production code has to change for this, provided the form already behaves this way. If the supplier does not fill in, or the list does not refresh after +, the test will expose it, and the fix belongs in the form, not in loosening the test.